The meter-reading loop that sorts incoming records into the raw meter blocks still uses the old buffer-number names. The meter block enumeration in Globals has been renamed to describe input, output, LCR and monitor meter groups, the same way the library channel and item types were renamed elsewhere. As a result this code no longer matches the enumeration and will not build. It needs to use the new identifiers. Each record must still land in the same raw block and take the same source byte as before, because the meter bridge display depends on that routing.

Today the loop reads one byte from MeterdataCopy per record. It asks Globals.meterMappingdataGetBufferNumber(idx) which block the record belongs to, and writes the meter-bridge lookup of either Dsp or BusMaster into that block at the offset given by meterMappingdataGetBufferOffset(idx). ChannelA, ChannelC, ChannelD and OutputBlock1and2 take Dsp. ChannelB, ChannelLC and ChannelRC take BusMaster. ChannelLC and ChannelRC are separate cases, but both write into RawMeterBlockLCR. Dummy and NotUsedInMeterHardware records are consumed and dropped.

The enumeration now groups these differently. The A to D input blocks become InputMetersA to InputMetersD. Left and right centre collapse into a single LCRMeters value. The combined output block splits into OutputMetersA and OutputMetersB. NotUsedInMeterHardware becomes MonitorMeters. The least disruptive way to follow it is to keep the switch and keep each destination buffer and source byte as it is. The two output values can share one case body into RawMeterBlockOutput, since the old code put all output records there. I prefer that to adding a second output buffer. The change is meant as a rename, and a separate array would also need work on the code that consumes RawMeterBlockOutput. I also update the comment so it names monitor meters and calls the group "B and LCR", not B, LC and RC.

Edge cases come from the mapping tables, not from this switch. The LCR records now share one enum value, and the two output groups share one buffer, so the offsets from meterMappingdataGetBufferOffset have to keep them apart. I still need to check the mapping tables to confirm the offsets don't overlap. Monitor meter records keep being read and discarded, the same as the old unused value. Dummy stays untouched. Whatever the block, j and idx must still advance once per record, so the byte stream stays aligned.

Other code that names the old MeterBlockData values, and the mapping tables that produce them, probably need the same rename. That is worth a search. A test should feed a mapping with one record of each buffer number. It should then check that the right raw block at the mapped offset gets the lookup of Dsp or BusMaster as before, that OutputMetersA and OutputMetersB both land in the output block, and that Dummy and MonitorMeters records change no buffer.